Looking up a layout by its label does not work. When LayoutClass.getByLabel("Wells") runs, the read is sent to the database as plain text instead of calling the read procedure. Because of that, the label never reaches the query that needs it. Label lookups should call the stored procedure so the label is actually used to select the layout.

In the table class, PrepRead clears the parameters and sets PhdAdoClass.CmdType to CommandType.Text. It then adds "inLabel" as an input parameter. A text command has no named procedure to bind inLabel to, so the label probably never narrows the read. The fix is to set CmdType to CommandType.StoredProcedure in PrepRead and leave the parameter setup as it is. I could patch the text query to reference the parameter instead, but the code already passes a named procedure parameter. That suggests a procedure call was intended all along. Other readers that share PrepRead also switch to the procedure, which I should check is right for each caller.

For the test, I want to pin down the command type that is active at the moment of the read, not just the last value assigned. So I use a proxy over an empty RowsAdo. It records each set_CmdType and snapshots that value when ExecuteReader is called. The test swaps it into LayoutClass.LayoutClassInstance.PhdAdoClass and calls getByLabel("Wells"). It restores the original PhdAdoClass in a finally block so other tests are not affected. Then it asserts StoredProcedure.